When more product lines are added to an existing document and the payments sent with them no longer match the new total, the request is refused, but the new lines have already been saved. The document is left with lines that nothing paid for. A refused request should leave the document's lines and summaries exactly as they were.

In AddProductDocument, the movements are saved first through w.CommitChanges(). Only afterwards, for document types where the payment rule applies, does the code check that the payments match the re-summed total within 0.01 either way. When they don't, an exception aborts the request, but the commit has already gone through, so the extra product lines stay. I don't want to move the payment check ahead of the commit, because the totals are summed over every movement of the document after the save, old and new. Instead, I'll keep a reference to the committed movements (hareketlerTumu) outside the try block, so the failure path can remove them. It probably also has to put the TBL_URUN_HAREKET_OZET summaries back to their earlier state. While I'm in that path, I'll guard the payment sum against a null SafeCurrency and the statement-day branch against a null Evrak.Cari.

The test extends the existing cash-sale case. That document already has two lines and a cash movement equal to the total. I'll add a "120" line but resend only the old payment, with Tutar still equal to the old total. The test should check that Basarili is false and that both TBL_URUN_HAREKET and TBL_URUN_HAREKET_OZET still hold exactly two rows for that Evrak_Id.